The per-entity change-tracking state is exposed under the unclear name `Estate`, which reads like a domain noun rather than tracking metadata. It should carry a name that says what it is, so callers such as the materialization handler read clearly. Behaviour must stay exactly the same.

The materialization handler saves `entity.Estate.ChangeTrackingEnabled` and turns tracking on just long enough to set `State` to `EntityStateLocal.Unchanged`. It then restores the saved flag in a `finally` block, so even a throw from the `State` setter leaves the flag as it was. The logic is correct. The problem is the name `Estate`: nothing about it says change tracking, and it can easily be mistaken for a business property. I'm renaming the member to `ChangeTracker`, which matches the `ChangeTrackingEnabled` and `State` members hanging off it. I'm not adding a forwarding alias, because keeping both names would preserve the confusion.

In this handler only the member access changes. The save, try, finally and restore order stays identical. The entity base type that declares the property has to be renamed too. Every other use probably needs updating as well: other handlers, generated entity code, and any serialization or binding that refers to the property name as a string. A quick search for "Estate" will catch those. The existing tests should pin this down: a materialized entity ends up Unchanged, and its original tracking flag, on or off, is restored, including when the setter throws.